Asking the board for its version is coded twice: once when a port opens and once behind the version-display action. Each place toggles num_only around commande("V", long_version) and checks the length. I want one shared way to read the version, so the two cannot drift apart.

Right now both callers set num_only to True and call commande("V", long_version). They then set num_only back to False and treat a reply whose length equals long_version as valid. The connection code uses the reply only as a yes/no to decide on connexion_on(). Version_softs_click also prints it into service_message. The duplication is the whole problem. The manual num_only = False is probably redundant too: commande ends by calling Def_params_port, and that presumably restores num_only. I should confirm this before dropping the reset.

I'll add one function that sets num_only, sends "V", and returns the text when the length matches long_version, or "" otherwise. The connect path tests for a non-empty result, and the display path keeps the returned string. I return the string rather than a Boolean because the display caller needs the text. A test should check three things: a full-length reply connects and displays, a short reply gives "" and the "ne donne pas sa version" message, and num_only is false afterward.